The accessor that returns the code editor as a SyntaxEditor is called Editor2. The name says nothing about what it returns, and it sits right beside the Editor property, so it reads like an accidental duplicate. Other helpers in the same area have the same problem, with numbered or misleading names such as GetMappedLineSpan3, InsertText2, ShowMemberList2 and HasCompletionOverride. I want every one of these names to say what the member actually does. That makes the completion and member-list code easier to read and review, and harder to misuse. Behaviour must not change at all.

In this class, Editor2 casts the result of GetEditor(this.Editor) to SyntaxEditor and returns it. Everything that touches the document goes through it: caret offsets, line counts, OffsetToPosition, PositionToOffset and the document length. That includes the caret-position calculation, the check that the parse still covers the editor text, GetAbsolutePosition, and the conversion from a mapped span to a TextRange. The "2" suffix carries no meaning. A reader sees both this.Editor and this.Editor2() and has to work out which one is wanted. This is a naming problem, not a logic bug.

I'll rename the method to GetSyntaxEditor, which describes what comes back. I considered a property, or dropping the method and casting this.Editor inline at each call site. I'm keeping a public method because other code calls it as Owner.GetSyntaxEditor() and Builder.Owner.GetSyntaxEditor(), and because the cast goes through the GetEditor helper. Keeping it a method means each call site only changes its name. Inside this file I'll update every use: the caret offset in the position getter, the document lines in the coverage check, OffsetToPosition in GetAbsolutePosition, and the repeated Document.Lines and Length reads in the span-to-range code. The clamping logic stays exactly as it is. That covers Math.Min against Root.FullSpan.End, the EditorLineOffsets index clamp, the start < 0 guard, and the end-of-document fallback.

Other call sites need the same rename. These include the member-list population code, the formatting setup that reads the selection and the document text, the power-tick GetCurrentNode and the parameter-info display, the caret lookups that use TryToOffset, and the namespace-completion replace range. While I'm in there I'll give the static helper wrappers descriptive names as well. OffsetToPosition3 and ShouldTriggerCompletion2 lose their suffixes. HasCompletionOverride becomes AllowsEmptyPrefixOf, GetSymbolOf becomes GetSymbolUnderCaretOf, and GetHyperlinkEntriesOf becomes GetSnippetFactoriesOf, so each matches the method it wraps. GetMappedLineSpan3, InsertText2 and ShowMemberList2 are used in the member-list code and lose their suffixes too, so their definitions have to be renamed to match. I'll need to search the whole project for every remaining reference to the old names, including reflection or string-based lookups if there are any, because a missed one breaks the build.

One thing to watch is name clashes. A static OffsetToPosition(object, int) helper now sits in the same namespace as the instance calls Document.OffsetToPosition. Those are different receivers, so overload resolution should be fine, but I'll check that dropping the suffixes doesn't create ambiguous overloads with existing helpers that share a name. The same goes for ShouldTriggerCompletion, InsertText and ShowMemberList.

Behaviour must stay identical, so tests should pin down the existing results. The caret position should still clamp to the parsed root's FullSpan.End. A span that runs past the last line or past the last line's length should still map to a range ending at the document length. Lines before EditorStartLine should still return null. A clean compile is the main check that nothing was missed.